Saving a pairs table as XML does nothing today. The XML file type's save method is empty, so choosing XML as the output format writes no file and the user's results are lost without any warning. Saving should write the table's column names and every row's cells to the chosen file, replacing any existing file there.

Right now SupportedXMLFile.Save has an empty body, so the table is never written. The class implements ISupportedFile, which probably means the UI calls Save just as it does for the other formats, and the user gets no hint that nothing happened. I need to serialize the whole table using what SupportedFileTable offers: ColumnCount, GetColumnName, RowCount and the [row, col] indexer. I plan a simple layout: a root Table element holding the column names in order, then one Row per row with one Cell per column. That keeps each cell tied to its column by position.

I'll use XmlWriter over a stream opened with FileMode.Create, so an existing file is overwritten. UTF8 encoding and indentation keep the file readable, and XmlWriter escapes special characters in cell text for me, so I don't build strings by hand. I must close the writer before the stream, or buffered output could be lost. A null cell or column name probably writes an empty element, which is acceptable. The loader in this class still needs a look to make sure it reads this same shape. A test should save a small table with special characters in it, reload it, and check that the column names, the cell values and their order all come back the same.